The form-level test class also holds a test of the tag helpers on `GeometryDataSet` (`AddTag` and `GetTagValue`). That test has nothing to do with the form behaviour this class checks. The suite should cover only the form, so the unrelated tag test should go.

The class's other test checks the form, for example that it falls back to "NorriRio - New project" as its title after a bad file. `TagsKeepOneValuePerKey` is different. It builds a bare `GeometryDataSet` and asserts three things about the tag helpers. Adding `EnergyPartUpdateAnnounced` twice leaves only "EnergyPartUpdateAnnounced=2;". The first value reads back as "1". A null tag string gives null. None of this touches the form, so it blurs what the class is for, and it fixes the exact serialized string format in a place no one would look for it.

I will delete the test outright and leave the form tests as they are. No code file changes with this, so the tag helpers themselves stay the same. I still need to check whether another suite already pins the one-value-per-key rule and the null handling. If nothing does, that coverage is lost and should be added again next to the geometry code rather than here. No other test in this class should depend on the removed one.